The transfer, object-listing and device-info code in this view is hard to read and review. Local buffers and loop flags have generic names that say nothing about their contents: byte arrays numbered one, two and three, and booleans numbered one through three. Each retry loop, object-info reply, handle list or device-info payload has to be traced back through its call to work out what it holds. I want these locals to have names that describe what they hold, with no change in behaviour, so future fixes to the chunked download and retry paths are easier to get right.

The two download routines each fill one byte array with the GETOBJECTINFO reply and read the object size from bytes 8 to 11. They then allocate a second array per chunk for GETPARTIALOBJECT and a third for the remainder, and write those to path plus the index or path plus "amari". The first routine wraps its writes in catch blocks that spin on booleans called flag and flag2 until the user's Yes/No answer and an optional second write finish, and its merge retry spins on flag3. The listing routine uses array for the handle reply and array2 as a reused object-info buffer. The two device-connection paths each parse GETDEVICEINFO into a local named pTP_DeviceInfo or pTP_DeviceInfo2. None of these names says what the variable holds. Where they come from is unclear, but they make the comments carry all the meaning.

The need is purely readability, so I will only rename locals. The buffers become objectInfo, chunkData and remainderData. The handle reply becomes handles. The device-info buffer and parsed object become deviceInfoData and deviceInfo. The retry booleans all become retry. A larger refactor suggests itself, such as pulling the duplicated chunk/remainder logic or the twice-repeated device-info block into helpers. I am not doing that here, because it would mix behavioural risk into a change that should be reviewable at a glance. The retry and merge paths have subtle return-value rules (-1, -2, the merge retry), and I do not want to touch them in the same step.

The main compile-time risk is C#'s rule that a local cannot share a name with one in an enclosing scope. Three separate blocks will each declare retry: the chunk-write catch inside the while loop, the remainder-write catch, and the block under mergeResult == -2. These are sibling scopes, not nested ones, so one name should compile. I still need to confirm that nothing enclosing them already declares retry. In the connection code I am keeping the "2" suffix on deviceInfoData2 and deviceInfo2, just as array2 and pTP_DeviceInfo2 had it. That sidesteps any question of whether the two branches share a scope.

I also need a look at whether the class has fields or properties named objectInfo, handles, deviceInfo or retry. A local would shadow them silently, and any later use in the same method would then bind to the local. objectInfo is passed by ref into the PTP_ObjectInfo constructor. That still works with a renamed local, and the buffer is still allocated once outside the loop and reused per handle, exactly as before. The same holds for deviceInfoData passed by ref to PTP_DeviceInfo.

Every reference must move together. That covers the size computation, each XcSendOperation argument, every binaryWriter.Write call in both the first write and the retry path, the BitConverter reads at offset 0, i * 4 and 4, and the DeviceVersion and SerialNumber reads. One missed use would fail to compile rather than misbehave, so the build is the first check. Nothing outside this file should depend on method-local names.

Tests should show that behaviour is unchanged. Against a fake device, a download should produce the same chunk files and the same merged output for sizes that are an exact multiple of IMAGE_MAX_LEN, that leave a remainder, and that are 0. The object size should still come from bytes 8 to 11. A failed write followed by Yes should rewrite the same chunk data, and No should return -1 and clear the temporary folder. Listing should still return only objects whose format code matches, and connecting should still populate DeviceVersion and m_SerialNumber from the device-info reply.